In button_control, the array that holds the tagged picture pieces is called color_. The name suggests colour values, but the array holds GameObjects. This misleads anyone reading Start or clean. Give it a name that says what it holds, and keep the behaviour exactly as it is.

button_control keeps a GameObject array called color_. Start fills it from FindGameObjectsWithTag("ImagePart") and logs its length. clean logs the length again, calls ADControl.Instance.ShowInnerAD, then loops over the array. For each entry it checks whether the SpriteRenderer color is not Color.white. The array holds the image part objects, not colours, so the name makes the loop read as if it iterates colours. I'll rename it to imageParts so it matches the tag it comes from.

This is a pure rename. Nothing else in clean's logic changes. The field has no access modifier, so it is private, and the rename only touches uses inside this class: the field declaration, the assignment in Start, the two Debug.Log calls and the foreach. Because it is private, inspector-serialized data doesn't depend on it. The existing comments about gathering parts once in Start and about the ad loader still hold. No behavioural test is needed. It is enough that the project compiles and clean still resets coloured parts.